The spawn object class has a private field that tracks whether the spawn result is still being calculated, and its name is misspelled as "Caculating". The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In LgVariableSpawnObject the private boolean _isCaculating starts as true. The calculation routine sets it to true before OnInit and the spawn-chance roll, then sets it to false before calling Activate. IsCalculating returns it. A later branch that decrements _forceOff checks !_isCaculating before acting. The public method is already spelled IsCalculating, so only the private field carries the typo. Since the field is private, renaming it to _isCalculating cannot break callers outside the class. Anything outside the class that reads this flag goes through IsCalculating, whose name stays as it is.

I rename the field where it is declared and at every use: the getter, the set to true and the set to false around the calculation, and the !_isCaculating check. It is a pure rename, with the same default and the same order of assignments. I still need to check whether any serialized data or reflection refers to the old name. It is a non-serialized private bool, so that is unlikely. A test only needs to confirm that IsCalculating behaves as before: true during the calculation, false once Activate runs.